The status and job-kind enums use inconsistent member names. The same state is written as FINISHED in one place and Finished in another, the cancel state is spelled both CANCELED and Cancelled, and the NFe job kind appears as NFE and as NF_e. Callers have to guess which spelling a given enum uses, and it is easy to reach for a name that is wrong or ambiguous. I want one agreed name per state and job kind across the services and DAO layers. The integer values stored in the database and built into SQL must not change.

This DAO writes request and instance states into SQL in two ways. Some go in as parameters, such as STATUS and NEWSTATUS. Others are formatted directly into the query text through string.Format. In both cases the integer comes from calling GetHashCode on an enum member, so the database only ever sees numbers. The member names matter only to the code. Here I use RequestStatus.FINISHED in the switch that decides whether FINISHDATE is set, in the bulk "mark finished" update, and in the ordered query that builds the request list. RequestStatus.CANCELED drives the cancel update. RequestInstanceStatus.FINISHED is the filter in the two lookups by REQUESTID.

The trouble is naming. Code elsewhere already uses RequestStatus.Processing and RequestStatus.Cancelled, and RequestInstanceStatus.Error. TorrelioJobType is used as NFE, NF_e, CTE, MDFE, ENTRYCTe and ENTRYCTeOS. So a single concept has more than one spelling depending on where you look. I am settling on one set of names: Finished and Canceled for RequestStatus, Finished and Processing for RequestInstanceStatus, and NFe, CTe, MDFe, EntryCTe and EntryCTeOS for the job kinds. In this file that means swapping the FINISHED and CANCELED references for Finished and Canceled. I leave READY, RUNNING, FINISHED_ERROR, FINISHED_INCOMPLETE and WAITING as they are for now, because this pass only covers the names that had conflicting spellings.

An alias approach would keep the old members next to the new ones as duplicates with the same value, and that is tempting. I do not want it, because it would keep the ambiguity that causes the confusion. A rename lets the compiler show me every call site. The one thing I must protect is the numeric value. GetHashCode on an enum returns its underlying integer, and the TorrelioJob constructor comment warns that renumbering TorrelioJobType changes what gets stored. So each renamed member has to keep its explicit value, and the enum's member order must not shift anything that relies on implicit numbering. I also need to check whether Cancelled and CANCELED were two members with different values or the same one. If they differed, folding them into Canceled would change what rows mean, and stored data would need a look before I merge them.

The rename spreads well beyond this file. It touches the Informix query for finished requests, where the casts to int stay. It also reaches the cold-processing business code that cancels requests, the job DAOs that filter TBNDDJOB by KIND, the SQL Server job save path for CTe, the entry-executor MDF-e check, and the entry CTe insert path. There are probably more references in projects I still have to build. A clean solution-wide compile is the real gate. String-based uses would not be caught by the compiler, such as Enum.Parse, names written into configuration, or ToString output compared somewhere, so I still need to search for those.

A test should pin the integer value of each renamed member to the value its old name had. That covers RequestStatus Finished and Canceled, RequestInstanceStatus Finished and Processing, and the TorrelioJobType members. It should also check that the SQL this DAO builds for finishing and listing requests contains the same numbers as before. That way a future reorder of the enums fails loudly instead of silently changing what is written to the database.